The power export form decides whether to use the Access (MDB) path or the SQL Server path by comparing ADConnectionManager.BackEndDatabase against a form-level enumeration, eDBMode. Other forms compare against their own separately named types. The project has a shared database option enumeration, and the back-end checks here should be made against it. Otherwise the form can misjudge which back end is active, and then fail to load a report's shares and folders, fail to remove accounts, or close objects with the wrong routine. The wanted outcome is that the form follows the configured back end reliably.

Today every back-end decision in this form is an equality test of ADConnectionManager.BackEndDatabase against eDBMode.AccessDB or eDBMode.SQLDB. These tests drive several steps. One is removing an account row from tblAccountsList through Zap. Another is opening the TempScheduleInfo connection and reading tblHostsListForObjectEnum for the "Reports-Enumeration-Shares" type. A third is choosing CheckDb or CheckSQLDBTables for the Enumerator tables. The last is loading tblShares rows into lvwFolders for the collected server list. The value being tested comes from the connection manager, but the constant it is tested against is local to this code. Nothing ties the two together, so the comparison is only right if their values happen to line up.

The other forms show the same pattern with different names: NTFSManagerCommon.DatabaseType, BackEndType, BackEndDatabaseType. These are being moved onto mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. That shared enumeration is probably the one BackEndDatabase is really meant to be compared with. Keeping a private copy here means a change in one place can quietly break the branch choice in another. So I am moving this form onto the same constants. I could keep eDBMode and map it to the shared values, or compare the underlying integers. Both would keep the duplication that causes the drift, so I am not doing either.

The failure modes show why this matters. When neither the If nor the ElseIf matches, the open step does nothing. blnOpenConnection or blnDBOpen stays False and objConnection is never set. The report's hosts and shares then do not appear, and no error is raised. The close paths are worse. They use a plain Else, so any value that fails the MDB test goes to CloseRecordsetEx and CloseDBConnectionEx. A mismatch on an Access back end would send an ADODB recordset and connection through the SQL-side close routines. After the change, the open and close choices have to rest on the same constants so they always agree.

One edge case needs care. In the folder load, strDBName is passed both to OpenConnection for Access and to OpenDBConnectionEx for SQL. Only the SQL query adds strTablePrefix to tblShares. Switching the constants does not touch that, but I need to confirm that the name passed in fits whichever branch runs. The account removal path also depends on tvwReports.SelectedNode and on the first selected list item, and it only calls Zap when the MDB test holds. With the corrected constant it should now actually run on Access. Any comparisons elsewhere in the form that still use the old enumeration need a look too, so the form does not mix the two.

Beyond this form, I should search the project for remaining uses of eDBMode and the other local back-end types. Once the last users move off them, I should check whether they can go. I also need to make sure mGlob is reachable from this form without extra qualification, and that BackEndDatabase's declared type compares cleanly against mGlob.DatabaseOption.

A test should set BackEndDatabase to MDB and confirm several things. The shares enumeration should open an Access connection, read tblHostsListForObjectEnum filtered by report name and enum type, and call CheckDb("Enumerator"). Folders from tblShares should fill lvwFolders, and closing should go through CloseRecordset and CloseConnection. A second run with SQL should confirm the prefixed table names, OpenRecordsetEx_WithLocation, and the Ex close routines. A third case should check that removing a selected account on Access actually deletes its tblAccountsList row.